The fight tutorial test is flaky. After the opening lines it waits up to 60 seconds for the "A captain's skill is ready: tap the captain." guide. Because shots can miss, sometimes no ship's rage fills before the closing lines ("Fall back, we cannot hold them!") appear and hold the fight. The test then fails even though the game behaved correctly. It should accept either outcome so that it passes on every legitimate run.

Right now the test calls game.WaitFor on the skill-guide text with a 60 limit, and then assumes the GuidePanel is up. It presses Next and clicks the Fubuki's captainIcon under FightShipItemSelf0002. With misses in play, every ship's rage can stay short until the closing plot lines fire at 60 seconds left. Those lines hold the fight, so the guide never appears and WaitFor gives up. I can't just lengthen the wait, because the fight is frozen at that point. The test has to watch for both texts and branch on whichever shows up first.

WaitFor only takes one string, so I'll write my own loop. Up to 60 times, it sends "wait 1", reads "screen", and stops as soon as either text is present. If the closing lines come first, I still want the test to check something real: no ship in MyShipGrid shows a full "1000/1000" rageLabel. I'll cut that part of the screen out with GameSession.Part between "MyShipGrid" and "timeNum". That proves the guide was correctly skipped and not lost. Otherwise the existing guide steps run unchanged. The later WaitFor on the closing text, the Label_Blood check and the final ClickOn stay as they are. In the fall-back branch that WaitFor should return at once, since the text is already on screen.